When building the query filters throws, the error is shown but the partly built criterion stays in place. Searching and exporting can then go ahead with incomplete conditions. After a filter failure, no query or export should run with a half-set criterion, and export should warn the user instead.

Today the catch around the filter-building code calls CommonUI.HandleUIException and then leaves problemApplyCriterion as it was, partly filled. In the export path I check m_criteria != null together with both station fields being empty. So a null criterion skips the warning and falls through to the export. A half-filled criterion passes as valid as long as one station field happens to be set. Since null is the signal that setup failed, I clear the criterion in the catch. I also flip the export guard so that null, or no station, shows the "导出条件有误" notice and returns.

The query path in a sibling form already returns early on a null criterion. The same catch-and-null handling goes there too, and the comments that say the error is swallowed need updating. I would rather null the criterion than rebuild a default, because a default would quietly widen the query. A test should force a filter cast to throw. It should then check that the export shows the notice and does not proceed.